When the file list shows a folder from one tree and I click the folder still highlighted in the other tree, nothing is listed. Today that click only clears the highlight, so a second click is needed. A single left click on a highlighted folder that isn't the one being listed should list it. This matters in both the security tree and the online storage tree.

Today trvSecuritySpace_MouseClick compares the file id of m_p_cFileListFileData with the file id of the selected node's file data. When they differ, it sets SelectedNode to null. The idea was that the next click selects the node again and raises AfterSelect. The user therefore clicks twice, and the first click visibly drops the highlight. Under Mono, MouseClick comes before the tree selects the clicked node. The tree raises no AfterSelect for a node that is already selected, so on that first click nothing lists it. Rather than clearing the selection, I call trvSecuritySpace_AfterSelect directly with a TreeViewEventArgs for SelectedNode and TreeViewAction.ByMouse. One click then lists the folder and the highlight stays. Because MouseClick fires before selection, a click on some other node would still see the old SelectedNode. So I guard with a left button check and SelectedNode.Bounds.Contains(e.Location). Right clicks, and clicks elsewhere in the tree, must not reload the stale selection.

The online storage tree's click handler has the same pattern and needs the same change, calling trvOnlineStorage_AfterSelect. The browse test currently asserts that the security tree's selection is null after the first click on バックアップ, then clicks again. It should instead assert that one click lists バックアップ. It should also cover one click on the online tree's highlighted folder, which should list グループフォルダ.